Deleting an owner that has one-to-many details is unreliable. Deleting by identity removes only the owner row and leaves its detail rows behind. Deleting a loaded object whose detail type has a delete trigger registered can fail partway through a multi-level cascade. Replacing a detail item with a new one that has the same key, in a single update, fails because the new row is written while the old one still exists. Every way of deleting an owner should remove all levels of its details, and a removed detail's key should be reusable in the same save.

Today OneToManyFactory wraps insert, update and delete, but not delete by id. When a type has one-to-many fields, the setup code replaces the inserter, updater and deleter factories with the wrapper. mDeleterByIDFactory stays whatever it was before, and the comment there says delete by id is not wrapped. So session.Delete(identity) on a folder runs only the inner delete and never queues DetailsDeleter tasks. Its docs and pages are orphaned.

The object path has its own weakness. Deleter.DeleteDetails walks nested levels by calling detailInfo.CreateDeleter(obj) and casting the result to Deleter, only to call DeleteDetails on it. The comment admits the cast assumes the detail's deleter is this same type. The wrapper is applied before InitTriggers runs, so a registered delete trigger probably wraps the deleter factory again from outside. A doc type with a before-delete trigger then hands back something that is not a Deleter, and the cast throws. The recursion never needed a task at all. It only needs the detail's DmoInfo and the object. I'll make DeleteDetails static, taking the session, a DmoInfo and the object, and have it recurse on itself. That removes the cast and lets a by-id path share the same walk. The ordering stays the same: deeper detail deletes are queued before the shallower level's DetailsDeleter.

For delete by id, I'll add a DeleterByID decorator around the inner by-id task. An identity carries no detail collections, so the owner has to be loaded. That has to happen before the inner delete executes, because afterwards the row is gone. One alternative is to turn a by-id delete into load plus the object deleter. I'd rather not, because it would bypass whatever the inner by-id factory does, such as the row version wrapper. Keeping the inner task and only adding detail deletion preserves that behaviour. If the load returns null, the inner delete still runs and the detail walk is skipped. The load goes through a cast of the session service to IDmoSession. I need to check that every session service implementation actually implements it. I should also keep in mind that Load may return an already loaded instance, and its in-memory collections then decide which details get deleted.

The wiring has to change as well. The constructor takes the inner by-id factory, the class implements IDmoDeleterByIDFactory, and the setup code assigns the wrapper to mDeleterByIDFactory. Both the comment on that field and the comment at the wrapping site need updating, since delete by id is now wrapped whenever one-to-many fields exist.

The third problem is the order of tasks when an owner's detail list is saved. New objects are queued for insert first, and deleted objects and deleted ids after them. Removing line 1 and adding a fresh line 1 therefore inserts a duplicate key before the old row is deleted. I'll queue deleted objects and deleted ids first, then inserts. Both still go into deletedAndNewItems where they did before, so the later cascade over modified items keeps skipping them.

Tests should cover a three-level folder, doc and page hierarchy with a no-op before-delete trigger on the middle level. One folder is deleted via a loaded object and one via DmoIdentity in the same session, and all three tables should end up empty. That covers both the cast failure and the missing by-id wrapping. A second test should replace an order line with a new one with the same LineNo in one update, and assert that the reloaded order has a single line carrying the new value.